The sonar image renderer no longer builds against the rest of the rendering code. The graphics base class, the resource-disposal helper and the sonar channel enum now use clearer names, and the old port channels have become a single sidescan port channel. The renderer still uses the old names everywhere. The port channel must keep the port variant of the pixel shader. Code that sets up a channel now also asks the renderer to initialise its palette from the channel's colour lookup table. The renderer needs to accept that call, even though the real palette still arrives through the palette upload.

Right now the renderer gets the device, the immediate context and the render target views through `GetGraphicsSet()`. It frees its textures, views, samplers and buffers with `ResourceCleaner.SafeDispose`. In the constructor it picks `PShader5Port` when the channel is `Port`, `Port2` or `Port3`, and `PShader5` for anything else. The neighbouring code has moved to more descriptive names. `TwoPassEffectRenderer` now uses `BufferHelper.DisposeAndSet` and `AddViewportChangedHandler`. `SonarTrackRendererBase` calls `BufferHelper.SafeDispose`. `TrackSonarLayer` switches on `eSonarChannel.SidescanPort` and `SidescanStarboard`. This file is the one left behind, so it has to follow.

Most of the work is a mechanical rename. Every `GetGraphicsSet()` becomes `GetDeviceState()`, which is probably the accessor the `BaseRenderer<GraphicsDeviceState>` base now exposes. It covers the constant-buffer update, the `TwoPassEffectRenderer` construction, the gain-curve and palette textures, the geometry upload, the side-scan setup and the whole render sequence. Every `ResourceCleaner.SafeDispose` becomes `BufferHelper.SafeDispose`. I'll keep the calls in the same order as today, including the null-conditional device check in `UploadGeometry` and the plain null check before shaders compile. That way the behaviour stays the same and only the names change. In the render path, the clear to white still comes before `DrawIndexed`. The fade pass through `_navPointGeometryShader` still runs after the draw, because it reads the target that was just drawn.

The shader selection needs more care. The enum now has one `SidescanPort` member where there used to be three port members. The condition becomes a single equality test against `SidescanPort`, and the comment should speak of one port channel, not three. Starboard and every other channel keep getting `PShader5`. I'd rather not check for some wider "port-like" set of values. `TrackSonarLayer` treats `SidescanPort` and `SidescanStarboard` as the only two side-scan cases, and a broader test might quietly send a new channel to the wrong shader. I still need to look at whether other enum values mean port imagery. If any do, they should be raised separately and not guessed at here.

For the palette, callers now seem to hand the renderer the channel's `ColourLookupTable` during setup. That table only keeps `rangeScale`, which this class already reads into `_waterFall.Z`. It no longer keeps the tone curves a colour map would be built from, so there is nothing to turn into a texture. I'll add an internal method that takes the table and does nothing, with a doc comment saying why. I won't try to rebuild a palette from the range scale, because that would invent colours. `UploadPalette` stays the only place the side-scan lookup texture is built. I need to confirm the caller still calls `UploadPalette` after the new call. Otherwise the sampler at slot 3 would be bound to a null view.

Other files need to follow too. I need to check that every site constructing this renderer passes the renamed channel values. Any remaining uses of `ResourceCleaner` or `GetGraphicsSet` in other renderers, such as `SideScanBackPropogation` and `DebugShadows`, which both receive the device state, have to move together or the build will still fail.

A test should pin down three things. The port channel selects `PShader5Port`, and starboard and every other channel select `PShader5`. Calling the new palette-initialisation method leaves the existing side-scan lookup resources untouched. Calling `UploadGeometry` with an empty vertex array still skips creating buffers.